In the design condition dialog, choosing New adds a condition set, but the fields keep showing the values of the set that was on screen before. A set saved in EUR makes the next new set look like EUR too, although that set has its own currency. The name box may also show the item's type name instead of the set's Name. Deleting the newly added set, which always sits at the end of the list, does not work cleanly either. After New, the new set's own values should appear. Deleting the last set should work and then show the first set's own values.

Today New appends a set and refills the combo box while Initializing is true. It then sets Initializing back to false before it changes the selection. It also sets the selection through NameToolStripComboBox.SelectedIndex, the tool strip item's property, which may write the item's type name in place of the set's Name. Because _currentSelectedIndex is already set, the change handler skips its reload path, and nothing else loads the new set's values. The fields therefore keep the previous set's values. Delete removes _selectedOption first and only then moves the selection to index 0. When the removed set is the last one, the list's position probably points past the end before it is reset.

I want to keep the Initializing guard up through the selection and load the values myself with InitializeSetting. The other option is to let the handler reload, but that would bring in its confirm-and-reload path. In New I select through the inner ComboBox.SelectedIndex, call InitializeSetting, and only then clear Initializing. The path near line 300 that appends and selects a set should also use ComboBox.SelectedIndex so its name shows correctly. In Delete I select index 0 before the removal, so the position always stays inside the list, then refill, set _selectedOption and _currentSelectedIndex to the first set, load with InitializeSetting, and clear Initializing. This still needs at least one set to remain, and the existing guard before the removal should probably cover that; it is worth a look.

The test opens the dialog and saves a new set in EUR. It then adds a second new set and records the currency it shows, saves that set in USD, and deletes it. After the collection is back to at most two sets, it records the currency the selected set shows. Both recorded values should equal the default currency of the first set. The collection should end with two names, and exactly one message should have appeared, probably the delete confirmation.